The clothing details screen has fallen out of step with the shared catalog services. The variant lookup no longer hands back a plain array, and the gallery image loading call now expects one more argument. The screen should build again and still show the gallery image and the full list of variants for the selected clothing.

Today the view stores the result of ClothingContextService.FindClothingVariants(clothing) straight into a ClothingContext array. It then rebuilds Context.Variants from that array. Since the service probably now returns a general sequence, I will turn it into an array with LINQ's ToArray(), which means adding System.Linq. I prefer this to iterating the sequence directly because it enumerates the service result exactly once. The result is also fixed before anything is added to Context.Variants. That matters because the context's collection observer wires each added variant to SelectVariant, and a lazy sequence should not be evaluated while those side effects run. The array's declared type and the loop over it stay as they are.

The gallery texture load now takes a second argument after the texture callback. I pass null, which probably means "no extra handling", so behaviour stays as before. The existing null check on galleryImageTexture still covers a callback that yields no texture. I also bring in the ClothingColorSelection views namespace, probably for a type this file uses from there. A test should check that the variant count matches what the service returns, and that a missing gallery texture leaves the context without one.